Callers in the management console have to upcast business objects to ModifiableItem before they can check state with isDeleted, isAdded, isDirty or SetUnmodifiedState. These casts clutter the code. Callers should be able to call these members directly on the typed objects, such as PublishTo.

Today the publish-to loops in the multiple-apps code skip deleted entries by casting each PublishTo to DallaDex.Management.ModifiableItem and calling isDeleted. The logging-module page and the provider pipeline dialog do the same for isAdded, isDirty and SetUnmodifiedState. The cast suggests these members are not reachable through the concrete types as they stand. My guess is that they are explicit interface implementations or otherwise hidden. The cast compiles, but it hides intent and breaks if the type relationship changes.

Rather than keep the casts or add per-type wrapper methods, I want these state members exposed publicly through the concrete types. Callers then invoke pt.isDeleted() directly, and behaviour stays the same. Other call sites with the same pattern probably exist and should get the same cleanup. I still need to check that no type hides these members with its own definitions, because a direct call could then resolve differently than the cast did. A test should confirm that deleted PublishTo entries are still skipped in both loops, and that isDirty and isAdded still report the same results.